Several Disposal forms have a private duplicate-check helper called AllowInsertScrapDJourAsset. Its name suggests scrap-specific logic, but it guards every kind of journal entry, including transfer records. The name misleads readers and should say simply that it decides whether a journal entry may be inserted.

In this form, AllowInsertScrapDJourAsset returns true when ItemGrid has no rows. Otherwise it checks whether the journal id is already in the grid. The selection loop reads each row's OID, skips it if the helper refuses, and otherwise inserts a row and stores the id in db_jour_id. Nothing in that flow is specific to scrapping. The other Disposal forms carry the same helper name for transfer-ledger and reported-record checks, which is how the misleading name spread. I am renaming the method to AllowInsertJour rather than writing a shared base helper. The forms compare against different columns (db_jour_id here, jour_id elsewhere), and merging them is a separate job.

The method is private, so only this class calls it. I update the one call site here and the comment near db_jour_id that mentions the method by name. The other Disposal forms need the same rename so the name stays consistent. Behaviour must not change: a test should confirm that an empty grid accepts any id and that a repeated journal id is still skipped.